The end-to-end test classes each keep their own copy of the same scaffolding. There is a "play in a fresh world and assert no callback threw" wrapper, the four-step "new game from the games list" click sequence, and hand-rolled console capture. The copies are already drifting: one uses a fully qualified Engine, another imports it. I want one shared version of each, so a change to the new-game flow or the error check lands in one place. Overlapping scenarios should be folded together.

In this turn test class, Play opens a World, runs the turn and asserts Engine.Errors is empty. Spin clicks newGameButton, waits for NewGamePopUp, clicks _okButton and waits for WheelScene. TurnEndTests has the same Play, and the same click sequence appears in its NewGame and AnnOpensBobsGame, in SpendALife and elsewhere. One suite already has a private NewGame with an optional click in between, but it does not wait for the screen that follows. I'll move Play onto World as a public static method so classes can pull it in with using static Game.Tests.World. I'll also add a generic World.NewGame<T>(option) that optionally clicks an option in the pop-up and returns WaitFor<T>(). That covers the random-opponent path, which ends at WheelScene, and the friends path, which clicks a checkbox and ends at ChooseOpponentPopUp. The plain Click/WaitFor approach scattered in each file is what I'm replacing, not extending. The same goes for console capture: a small disposable Printed that redirects Console.Out and restores it on dispose replaces each try/finally.

While consolidating I'll prune overlap. J53's turn-passes-to-the-list path is really part of J23, so J23 takes both ids. J19 (right answer wins a plain box and the server counts it) and J49 leave their current files. I still need to confirm where their assertions are covered before dropping them. The tests to watch are the ones already there: each must still reach the same screen, and Printed must restore the console even when an assertion inside its block fails.